In the pogo arena, Ripper Roo doesn't play properly. He should hop around the board under AI control, and the board should hold up while he does, with no engine errors. Right now the Ripper Roo round isn't usable, so the minigame can't be tested end to end.

The arena builder instantiates Ripper Roo from the Fighter prefab with both arena_pogo_controller and arena_pogo_ai. It sets isRipperRoo and pogoManager on each. It never marks the controller as AI-driven, though, so the controller probably still waits for player input and Roo sits at his spawn point. Setting isAI on the controller next to isRipperRoo fixes this without changing the shared Fighter helper, which the other fighters also use. Separately, BoardTile builds each floor tile with only a MeshRenderer and a BoxCollider. The tile logic in the round manager probably expects an AudioSource on the tile, perhaps for ownership or padlock sounds, and a missing component would show up as an engine error. Adding AudioSource to the Obj component list at build time covers all 100 tiles.

Tests should start a four-human pogo match, run the countdown, and check three things. Ripper Roo's position should change after a few seconds. The owners along the border chain should rotate while keeping the same set of owners. A padlock should appear. Each test should also assert that Engine.errors is empty.